When the app runs under a locale whose decimal separator is a comma, the exported BPLOT script gets numbers like "3,50" in place of "3.50". The plotter then misreads coordinates. Numeric output should always use a period as the decimal point, whatever the user's regional settings.

The point element's get_bplot_str builds a dot command and a plot command with string.Format, formatting PixcelToCmX and PixcelToCmY with f2. With no provider, it uses the current culture. On a machine set to a culture with comma decimals, the plot line comes out as something like "plot 1,25 3,40". That presumably breaks parsing, since the space-separated arguments are meant to be plain numbers. The fix is to pass CultureInfo.InvariantCulture to that string.Format, which means adding the System.Globalization using. I'd rather fix it at each call than change the thread culture at startup, because that would also alter how the UI displays numbers. dot_size is probably an integer, so it is unaffected.

The same problem shows up elsewhere. Polyline points, braille brl output, the origin lines, and the figure classes that concatenate MoveX, MoveY and ChangedSize values all format doubles this way, so I'm fixing those too. A test should set the current culture to one with comma decimals, for example de-DE. It should then check that a point exports as "plot 1.25 3.40" with periods.